The Poltergeist AI's route and lunge checks carry imports of namespaces they no longer use (PriveZa.Net, PriveZa.Config, Dawn.Internal, Dawn.Utils). Some calls also pass arguments by parameter name, so they depend on what the helper parameters happen to be called. The same tidy-up is going on elsewhere in the mod while it is brought under a new test suite that loads the plugin and runs a round. This file should compile cleanly and keep its behaviour exactly the same: the same segment, lunge and arrival rules, with no change to what a player sees.

Today the ghost segment check asks GhostRoomSegmentClear, then GhostBodySweepClear with includeDoors set to !throughPlayers. It then calls either LungeArrivalFailure or ArrivalFailure with afterHauntSeconds 0 and requireFlight false. LungeStepClear sweeps with includeDoors false. The player-body arrival helper calls ArrivalFailure with the same 0 and false. The file also imports PriveZa.Net, PriveZa.Config, Dawn.Internal and Dawn.Utils, and nothing here seems to use them. The same kind of cleanup is happening in sibling files, for example unused ObnoTec.Shared.AI and Dissonance imports, and GhostSurfaceClass becoming ConcealSurface. So this is probably part of settling the AI code before the new Passenger run tests exercise it.

I want these calls not to depend on parameter names. The surface code nearby is being renamed, so named arguments are a likely place for a rename to break the build. Keeping the named form and chasing each new name would tie every caller to those names again. Passing the values by position only needs the parameter order to stay put. The risk goes the other way: GhostBodySweepClear and ArrivalFailure take a bool, and a float plus a bool. If their order ever differs from what I assume, a positional call can bind to the wrong parameter without any error. So before settling this I check both signatures: includeDoors must come third in GhostBodySweepClear, and afterHauntSeconds must come before requireFlight in ArrivalFailure. I also make sure no other optional parameter sits in between. Then I remove the imports and confirm the project still builds.

Nothing should change at runtime. The roam, phase and lunge run test should still pass, with players at the landing allowed only when throughPlayers is set. The "swept body blocked" and "arrival …" blocker texts should stay as they are.